When a photo is dropped with "reset margins" checked, the red margin lines drawn on the preview show the old margins, while the piece is clipped with the reset ones, so the preview misleads. At start-up, the puzzle windows appear before the default puzzle is loaded. Both should be consistent from the first moment.

In the drop handler I open the bitmap and immediately set pbSearchPieceOriginal.Image to DrawPieceMargins of it. Only afterwards, if chbResetMargins is checked, do I call ResetMargins, and then ClipSearchPiece. So the red lines are drawn with whatever margins were in effect before, and the clip uses the reset ones. The fix is to reset first and draw second. When the box is unchecked nothing changes. I prefer this to redrawing after the reset, because that would paint the image twice. A test should drop a known photo and check two things: the red pixels on the original sit on the clip rectangle edges from the settings, and the clipped image has that rectangle's size and pixels.

In the constructor, _pieceInfo, _puzzleInfo and _puzzleInfoFilter are shown first, and _puzzleInfo.LoadDefaultPuzzle runs only after InitializeComponent. So the windows probably appear, and perhaps paint, with no puzzle. I will load the default puzzle right after creating PuzzleInfo and before any Show. The tests should also confirm that right after start the puzzle is DefaultPuzzle.png with the configured piece counts, the image box has an image, and all three windows are visible. I still need to check that LoadDefaultPuzzle doesn't touch controls that InitializeComponent creates on the main form.